The calibration-ticks getters for the NC10120123V1 device, for both minimum and maximum current, carry explicit integer casts that the compiler does not need. The same kind of clutter shows up in other device classes and helpers. These casts make the byte-assembly code harder to read and set off redundant-cast warnings. The code should read cleanly without the noise, and the values it returns must stay exactly the same.

Both getters build a 16-bit value from two bytes of the calibration block. They shift the B1 byte left by 8, mask it with 0xFF00, and OR it with the B0 byte masked with 0xFF. The whole expression is then wrapped in an `(int)` cast before being assigned to `int value`. `GetByte` probably returns a byte. In C#, shifting and bitwise operators promote byte operands to int, so the expression is already an int and the cast does nothing but add visual weight.

I am only dropping the outer cast and keeping the parentheses, shifts and masks exactly as they are. That way the precedence and the resulting bits cannot move. A larger rewrite, such as a shared helper for little-endian 16-bit reads, is tempting because the MIN and MAX getters are near duplicates. But that would turn a no-op cleanup into a behavioural refactor, so I am leaving it out. One thing to confirm before relying on this is `GetByte`'s return type. If it returned something wider than int, such as long, the cast would be doing real narrowing and could not go.

The same cleanup applies to other device classes and a header helper. Those redundant casts and a doubled semicolon go too, and each spot needs the same type check. A test should pin down that the results are unchanged. For example, B1 = 0x12 and B0 = 0x34 should give 0x1234, and both bytes at 0xFF should give 0xFFFF with no sign extension. The path where the address is missing should keep whatever it returned before.